The PV TAS document generation code is harder to read than it should be, and one comment in it is misleading. It says `global` must be written as `@global` because it is a C# keyword. In fact `global` only has special meaning before `::`, so the prefix is not needed, and the comment teaches readers something false. The table-filling code also adds one-off paragraph variables for some cells but not others. I want the code tidied so it reads consistently and carries no wrong claims, while the generated documents, file paths and QR code requests stay exactly the same.

Right now the generator writes the PV_TAS resource to a temp path. It calls `API.get_pv_tas(@global.pv_tas_id)` and then fills a table row by row from each `dossier`. Above that call sits a comment saying the `@` is needed because `global` is a C# keyword. That is not accurate. `global` is a contextual keyword that only means something in the `global::` alias form. Used as a plain identifier, as in `global.pv_tas_id` or `global.qr_code_id`, it should compile without the verbatim prefix. So the prefix is noise, and the comment is probably why readers keep copying it. I'll delete the comment with the prefix rather than reword it, because once the `@` is gone there is nothing left to explain.

The same `@global` usage appears in the QR code download URL in this file. It also appears in the other generator, in its `get_pv_tas` call and in the `Path.Combine` that names the output folder after `pv_tas_id`. I'll change all of them together so the project uses one spelling. Leaving some `@global` in place would just start the confusion again. After the edit I'll search the whole project for any remaining `@global` that still needs a look. The build has to confirm that the bare identifier resolves to the same class everywhere.

The second cleanup is the cell filling. Cells 0 and 5 already call `row_A.Cells[n].Paragraphs[0].Append(...)` directly. Cells 1, 2 and 6 through 11 instead go through locals named `paragraph1`, `paragraph2`, `paragraph4` and so on. The members table does the same with `paragraph_A`. Each of these locals is used exactly once, right after it is declared. The numbering also skips values, which hints that they were never meant to mean anything. Inlining them makes every cell look the same.

I chose inlining over giving the locals better names. A named variable suggests it gets reused, and here it never does. The one subtle point is the chains that end in `.Alignment = Alignment.center` or `.Alignment = Alignment.right`. That assignment targets whatever the `.Font(...).FontSize(...)` chain, or the bare `.Font(...)` call in the members table, returns. The receiver of `Append` being a local or an inline expression does not change that, so the alignment lands on the same paragraph object as before. The order of `Font` and `FontSize` calls in each chain stays as it is. The `(String)` casts on the dynamic values, and the cast to `int` for `ConvertirNiveauAr`, stay as they are too. Null values from the API behave exactly as they do today.

Nothing else should change. The `etatCivil` handling, the members table loop with its `cellIndex` and `memberIndex` bookkeeping, `row.Height = 180`, and the QR image handling all stay untouched. The fallback URL expression `global.qr_code_url ?? ...` is also untouched, and the concatenated `/qr_code/generate_img?id=` string must come out the same.

For verification, first the project must build cleanly with no `@global` left. Then I'd generate a document from a fixed `get_pv_tas` response, before and after, and compare the output. Every cell should hold the same text, font, size and alignment, and the members table should keep its layout. For the other generator, the output folder path built from `pv_tas_id` should be identical. The QR download should request the same URL for a given `qr_code_id`.